The VMware object state monitor does not really wait for changes. Every call to WaitForChanges asks the vCenter property collector for the full current state, so it returns straight away instead of blocking until something changes or the timeout passes. The timeout given by callers is probably ignored as well. What is wanted is a monitor that waits up to the given number of seconds for real changes to the watched object. It should keep an up-to-date picture of all known properties as updates arrive. Callers polling VM state rely on this to detect changes without busy-looping.

Right now the private WaitForChanges passes string.Empty as the version to WaitForUpdatesExAsync on every call. An empty version tells the collector to return the full current state, so every call comes back immediately with data. That means "wait for changes" is just a snapshot. The public overload also builds WaitOptions with only maxWaitSeconds set. In these SOAP proxy classes a value-type field is probably serialized only when its matching "Specified" flag is true, so the timeout likely never reaches the server. I'll set maxWaitSecondsSpecified alongside it.

The fix is to keep a version field. It starts empty, so the first call still gets the full state. After each non-null result I store result.version, and later calls pass it so the server blocks until something newer exists. An incremental update carries only the changed properties. So if I keep assigning changeSet straight into _propertyChanges, I would drop everything that didn't change. Instead I merge: keep each previous change whose name is not in the new set, then append the new ones. I could rebuild the full state each time, but that brings back the non-waiting behaviour I'm removing.

Edge cases: the collector is shared by the session, so a returned update set may carry no filterSet, or no entry for _changesFilter. Today First() would throw in that case. I'll use FirstOrDefault and return false, but still record the version first so those updates aren't replayed. A null changeSet becomes an empty array. objectSet[0] is still assumed to exist. Tests should pin down three things: the first call sends an empty version and later calls send the returned one; maxWaitSecondsSpecified is true; and a partial update keeps unchanged properties while replacing changed ones by name.